When a simlet question that accepts several answers is reopened in results view, the colouring of the candidate's picks is wrong. Every marked option is compared against a single "correct" option, so correct picks can show red whenever the question has more than one right answer. The answers also seem to be read from the testlet answer table rather than the simlet one. Each marked option should show green if that option is correct and red if it is not, so reviewers see an accurate result.

Today, checkfor_testletansformultipletypeques_colorchange walks the answer rows for the current gintqid and simsubqid in AnsId order. For each row it checks whether the option was marked (AnsSel<>0). For a marked option it runs another query for the first AnsId where CorrectAns=Yes and compares that id with the AnsSel value it read. It then colours chktestsim(i) red (255,106,106) or PaleGreen. All of these queries read Testlet_ScAns, although this is the simlet form. I probably need to check that simlet answers are saved to Simlet_Ans, and the form's name suggests they are. Beyond the table, the logic only works when exactly one option is correct. With several correct options, any pick other than the first correct one turns red. It also compares an id with AnsSel, which is odd in its own right.

The fix is to stop looking up a single correct answer. The outer reader already holds each option's row, so I can read drtestsimuans("CorrectAns") directly: green if true, red otherwise. This drops a query per marked row and the extra reader (drcorrectans) that had to be closed. The two remaining queries should read Simlet_Ans instead. Unmarked options keep whatever colour they have, and i still moves forward on every row, so the checkbox index still matches AnsId order.

A test should open simlet question 4, tick the first and third boxes, close, set modexam.gblnResOpen, and reopen. It should then assert the colours per box: red for the wrong pick and PaleGreen for the correct ones, as the question data dictates.